Looking up a localized text asset by file name sometimes hands back the wrong language's data. When no asset in the bundle has that exact name, the request's main asset is returned anyway. A missing bundle also throws. The lookup should return nothing in both cases so callers can tell it failed.

Right now FindLanguageObject walks BundleRequest.allAssets looking for an exact name match. If nothing matches, it falls through and returns BundleRequest.asset, which is whatever the request's main asset happens to be. So a missing language file quietly turns into some other file's contents. The method also dereferences m_downloadableAssetBundle without checking it, so it throws when no bundle is assigned. I want a miss to return null, and a missing bundle to return null too, by adding a Unity truthiness check on m_downloadableAssetBundle before touching BundleRequest. The doc comment should then describe the null result.

The callers, probably _AddText and anything else that reads the result, now have to handle null. Those need a look, so that they skip the file or log something instead of assuming an object comes back. A test should pin down three cases: an exact name returns that asset, an unknown name returns null even when other assets exist, and a null bundle returns null without throwing.